The database providers no longer agree on the names of the shared enums. The SQL Server provider still uses old member names for ColumnDataType (Text, Currency, BinaryData, Int, Short, IntAndDouble…), for SqlServerAuthenticationMode (WindowsAccount, SqlServerAccount) and for DateTimeFilterSyntaxMode (DateConvert). The other providers each use their own spelling, so the solution does not build against the unified enum definitions. Bring the SQL Server provider in line with the common vocabulary, so that every provider reports column types, authentication mode and date-filter syntax with the same names and the same meaning.

Right now the SQL Server provider maps most SqlDbTypes onto ColumnDataType members that no longer match the shared definition: character types become Text, money and decimal types become Currency, binary types become BinaryData, Bit becomes Bool, Int becomes Int, SmallInt becomes Short, TinyInt becomes Byte, and Structured or Udt become Other. BigInt maps to IntAndDouble, which is an odd name. I don't know what it was meant to express, but it clearly isn't "64-bit integer". The authentication checks in NeedPassword, the connection-string builder, the descriptive string builder and the m_modeAuthentication default all use WindowsAccount and SqlServerAccount. The date filter property returns DateConvert. The file also imports IZGeneral and IZStructures.

The cause is naming drift. The providers grew their own spellings. One uses a CDT_ prefix, another uses Integer, SmallInteger and LargeReal, and the Fox file provider uses Char, Long and Numeric. The enums are now being consolidated on CLR-style names: Int8/16/32/64, String, Decimal, Double, Float, Boolean, ByteArray, Object, Date, Time, DateTime, Guid and Unknown. This file has to use exactly those members, or it won't compile.

I'll do a direct rename in each switch arm instead of adding aliases or a translation layer. Keeping obsolete members as synonyms inside the enum would keep the drift alive, and a second mapping step would only hide it. The new names also say more. BigInt as Int64 is more honest than IntAndDouble. Currency for Decimal and Numeric lost precision semantics, and Decimal keeps them. I'll map TinyInt to Int8, which is how the other providers treat byte and TINYINT, so the meaning stays consistent across backends. For authentication, WindowsAccount becomes WindowsAuthentication and SqlServerAccount becomes SqlServerAuthentication. DateConvert becomes SqlServerLike, the name for this dialect's date literal handling. Once nothing in the file references IZGeneral or IZStructures, I'll drop those imports. I need to confirm nothing else in the file still relies on them.

Some edge cases need care. Timestamp in SQL Server is a rowversion, not a date, so it stays a ByteArray, the same as Binary, VarBinary and Image. Variant and Xml stay plain strings. Structured and Udt go to Object rather than Unknown, because they are known types with no scalar form, while the fallthrough after the switch still returns Unknown. Real and Float both stay Double here, even though another provider maps REAL to Float. That difference is worth a separate look but is outside this rename. Date, DateTime, DateTimeOffset, SmallDateTime, Time, UniqueIdentifier and Float keep their existing targets.

Other code has to follow. Every consumer that compares against the old names must switch over. The reader code that checks for ByteArray before pulling byte arrays is one example. Any UI or serialization that persists SqlServerAuthenticationMode or ColumnDataType by name probably needs a look too. Stored settings written with the old member names could fail to parse. The remaining providers need their own renames, including the Fox file provider's date-filter mode.

Tests should pin down the full SqlDbType to ColumnDataType table. They should pay special attention to BigInt giving Int64, Money and SmallMoney giving Decimal, TinyInt giving Int8, Timestamp giving ByteArray, and Udt giving Object. For authentication, the tests should check that a fresh instance defaults to SqlServerAuthentication, that NeedPassword is true only in that mode, and that the descriptive string ends with "WindowsAuthentication)" under Windows authentication. They should also check that the date-filter property reports SqlServerLike.